When I pick a new maximum depth in the depth dialog of the ES window and press Apply, the new depth should be sent to the device and kept. Closing the ES window and opening it again should show the depth I chose. Today I can't count on that. It matters because the depth control is the only visible record of what the device was told.

Right now the edit button builds a depthOnlyEdit, subscribes depthChanged directly to onDepthApplied, and calls ShowDialog. So depthChanged runs from inside the dialog's event while the modal loop is still running. The outcome then depends on the dialog's internals, and probably on whatever the dialog or form does to the value as it closes. I want the apply step to happen after the dialog has closed. So I capture the picked value in a local from onDepthApplied and call depthChanged only when ShowDialog returns DialogResult.OK. A cancelled dialog then changes nothing. I still need to check that buttonApply in depthOnlyEdit actually closes the dialog with OK. If it doesn't, nothing gets applied at all. The doc comment on depthChanged needs updating to say the value is applied once the dialog closes with Apply.

The test has to press the edit button through BeginInvoke, because ShowDialog blocks. It then waits for the depthOnlyEdit to appear, presses buttonUp twice, clears the captured frames, and presses buttonApply. It should pin down two things. First, a frame with bytes 0x87 and 0x93 at positions 3 and 4 is sent. Second, after hiding and reopening the ES window, numericUpDownMaxDepth reads the earlier value plus 2.